When a meal payment in the cart is opened from the cart preview and saved without any edits, nobody checks that it still shows its amount. The current test only covers saving it with a different amount. An unchanged save should confirm the update and leave the cart line as it was, and this should be proven.

The cart test adds a $20.00 meal payment through MealAmountList and TicketButton. It then waits for the cart line "Joe Smith |  (1) | $20.00", reopens it with ItemDescription and saves it with another amount. The path where the user opens the edit screen and taps EditMealPaymentSaveButton without touching anything has no coverage. That path can break without anyone noticing, for example by clearing the amount or resetting the selection. The sibling tests are also being widened, such as the empty-amount refusal in AccountTests, so this gap stands out.

I'd extend the existing test rather than write a new one, since the setup of logging in, finding the student and adding the ticket is identical. After the first cart line appears, I tap ItemDescription and wait for the save button. I save, wait for "Successfully Updated Meal Payment.", and check that the cart still reads $20.00. The existing changed-amount steps then run on the same item. The test name changes to cover both outcomes.